When a device's aux-command list lacks a command such as HeaterOn, HeaterOff, WiperOn, FanOn, VibrationOn or SpinningDryOn, the code that parses the AuxCommands value is supposed to mark that command unsupported for the channel. Today it clears the flag on the PTZ support record instead of the aux-command support record. Commands the device dropped stay marked supported, and PTZ data gets altered. The parser should clear the matching entry in the channel's aux-command support and leave PTZ support alone.

For each command name, the parser checks whether AuxCommands_value contains it. It writes the supported state in the positive branch. The else branches set the field to null on device.Attributes.PTZSupport.Support[channel]. The block is clearly about aux commands, and the record it should be updating is device.Attributes.System.Support.AuxCommands[channel]. So an absent command never clears its aux-command entry. A value left from an earlier parse, or a default, survives. Meanwhile the PTZ record gets a null it should not get. This looks like a copy-paste slip from a PTZ handler.

The fix is to point each else branch at System.Support.AuxCommands[channel], the same target the positive branch presumably writes. That applies to HeaterOn, HeaterOff, WiperOn, FanOn, VibrationOn and SpinningDryOn. I still need to read the positive branches to confirm they write to that same record. Any other aux command handled above line 60 needs the same check. I'm not touching the nearby rule that UseAttribute is written only for a non-empty value. An empty value still leaves the channel's earlier state as the comment says, and that is a separate question. I also want to check that AuxCommands[channel] exists before these writes. If the positive path creates it lazily, a channel with no matching commands could hit an index or null error.

A test should parse a value that names only some commands. It should assert that the missing ones are null on the aux-command record for that channel, that the present ones are set, and that the PTZ support entry for the channel is unchanged. It should also check that another channel's entries are untouched.